The main-window tests only fill and leave fields. Nothing covers the Info and Upgrade buttons, which open windows of their own. I want tests that click Info and confirm the information window opens with its title and with text on both tabs. I also want tests that click Upgrade and answer its prompts the way a user might: a normal-looking e-mail, a malformed one, or cancelling. In each case no licence should be stored and 3D should stay locked. The tests must never create a key or leave a licence behind, because a stored licence would change how every later test starts.

Today the test class drives the main form directly. It sets text, moves focus away, and reads results back through helpers such as Results. To reach 3D it checks optDimension(1), the same way FormInit does after a valid key. That works because every step returns at once. Upgrade is different. Clicking cmdUpgrd opens an input box, maybe a second one, and then message boxes. Those are modal, so cmdUpgrd.PerformClick() does not return until someone closes them. A test that calls it plainly would simply hang.

I can either change the form so its prompts can be replaced, or answer the real windows while they are open. The class comment says the tests act as a user does, and I would rather not reshape the upgrade code only to test it. So I'll write a helper, ClickUpgrade, that starts a WinForms Timer before the click. A Timer ticks on the UI thread, and the modal loop keeps pumping messages, so the tick runs while PerformClick is still blocked. On each tick it looks at Application.OpenForms for visible forms other than the main one. A form with a TextBox is treated as an input box. It gets the next answer and OK, or is closed if the answer is Nothing, which stands for cancelling. A form without a TextBox is treated as a message box, counted, and given OK. The helper returns that count. This only works if this project's input and message boxes are real forms listed in OpenForms and have a button whose text is exactly "OK". I still need to check that, because native message boxes would not show up there.

I must dispose the timer in a Finally, or a stray tick could answer a dialog in a later test. If Upgrade asks more questions than I passed answers, Answers(Asked) throws inside the tick. I accept that: the test should fail loudly rather than guess. Passing Nothing through a ParamArray is fine here because the Theory always passes two arguments, so the array has two elements. In the cancel case only the first is used, and I expect no message boxes at all.

The upgrade test is a Theory with three cases: a plausible e-mail with a made-up key, a malformed e-mail, and cancel. For each it should check the expected number of messages, one for the first two cases and zero for cancel. It should also check that the "VectorMath" Startup settings User and Password still read "NONE", that optDimension(1) is still disabled, and that cmdUpgrd is still visible. If a User setting did get stored, the Finally deletes the "VectorMath" settings so that no other test starts unlocked. I will not build or use a valid key anywhere.

The Info test is simpler, because that window is not modal. It clicks cmdInfo, takes frmVectInfo.DefInstance, and checks that the window is visible and titled "Information and Instructions". It also checks that RichTextBox2 mentions "A×B" and RichTextBox1 mentions "Upgrade", which shows both tabs were filled. It closes the window in a Finally.

Parallel test runs are already disabled for the assembly. That matters here, because these tests share the registry and Application.OpenForms. Finally, I'll update the class summary to mention clicking buttons and answering the windows they open, and to state that no test makes a key or stores a licence.